The TutorialOverlays script has redundant casts and fully qualified calls that make it harder to read. It casts a TMP_Text that is already declared as TMP_Text, casts Instantiate results to GameObject, and wraps a method in an explicit delegate constructor. The code should be cleaned up to read like normal hand-written Unity C#, with no change in behaviour.

The code has several pieces of noise. In the panel message case, `tmp` is declared as TMP_Text and then cast to TMP_Text again before `SetText(d.message)`. When the panel and arrows are created, the code calls `UnityEngine.Object.Instantiate` by its full name and casts the result to GameObject. Since TutorialOverlays is a MonoBehaviour, plain `Instantiate` works. If the prefab fields are typed as GameObject, probably, the generic overload already returns GameObject, so the cast does nothing. I still need to check how `TutorialPanelPrefab` and `TutorialArrowPrefab` are declared. If either one is typed as Object, dropping the cast would break the compile. The `Utils.Ease` call wraps `OnDone` in `new Utils.Ease.Callback(...)`, but C# method group conversion does that by itself.

I'm keeping this to redundant syntax only. The one-panel reuse logic, the arrow dictionary lookup, the `SetArrowAnim` call, and the X-only completion callback on the eases all stay as they are. No other files need to change. The only risk is overload resolution, so I'll confirm that `Instantiate` still picks the overload with position, rotation and parent, and the one with just parent. A quick check is to run the tutorial and see that the panel text, arrow spawning and arrow movement complete the same way as before.